In the photo scene, dragging the princess while the group pose is resting should end the group photo, and both characters should stand and stay standing. Instead, the delayed replay of the idle action fires half a second later and pulls them back into the group pose.

GoIdle writes a negative value for action num into the animator's "eat" integer to mark the idle phase. Unless isStop is set, a coroutine waits 0.5 s and then calls ReturnAnimation(num) with no further check. If a drag moves the princess to the standing state during that wait, the coroutine still fires and puts the old action back over it. The comment on ReturnAnimation ("sometimes overrides") hints at this problem. The fix is to replay only when "eat" still holds -num after the wait, which means nothing has replaced the idle phase. I prefer this to tracking and stopping coroutines by hand, because the animator value already holds the authoritative state.

PhotoPrince has the same coroutine and needs the same guard, and I'll update both doc comments. A test should drive the scene until the princess shows -13, check that the prince shows -13 too, then drag the princess and wait. It should then assert that both end at 100 and are not pulled back into 13.